Two items in the "SELECT Queries" menu of the Linq_2 form have field names that don't match what they do, or the handlers they call. The "SELECT Customer ID / Name in USA" item is named with "Is" where "Id" is meant. The "SELECT Orders Since 1998 Take top 50" item is named as a take/skip item, yet it only takes the top 50. Both already route to correctly named click handlers. The names mislead anyone reading or extending the form, so the fields should be renamed to match their captions and handlers, with no change in behavior.

The designer code for the Linq_2 form builds a "SELECT Queries" menu, `mnuSelect`. One item in it is declared as `menuCustomerIsNameUSA`. Its caption reads "SELECT Customer ID / Name in USA", and its Click event is wired to `menuCustomerIdNameUSA_Click`. Another item is declared as `menuSelectOrdersTakeSkip`. Its caption is "SELECT Orders Since 1998 Take top 50", and it is wired to `menuSelectOrdersTake50_Click`. So each field name disagrees with both its own caption and its own handler. "Is" looks like a typo for "Id". "TakeSkip" probably reflects an earlier idea that the item would page with Skip, while it now only takes 50. The mismatch misleads anyone searching the form for the control behind a handler.

The handlers already have the right names, so I rename the fields to match them: `menuCustomerIdNameUSA` and `menuSelectOrdersTake50`. Renaming the handlers to match the fields would go the wrong way, because it would make the misleading names more widespread. It would also mean editing the code-behind methods.

Each field name appears in several places in this file, and all of them should change together; the code references among them won't compile otherwise:
- the `new ToolStripMenuItem()` instantiation near the top of `InitializeComponent`
- the entry in the `mnuSelect.DropDownItems.AddRange` array
- the designer comment header above the property block
- the `Name`, `Size`, `Text` and `Click` assignments
- the private field declaration at the bottom

I also set the `Name` string property to the new identifier. The designer expects it to match the field, and the designer may rely on it when it serializes the form again. The `Size`, `Text` and event-handler targets stay exactly as they are, so layout and behavior don't change.

The one risk is code outside this designer file that uses the old field names, such as the form's code-behind toggling `Enabled` or `Visible` on these items. I need to search the project for `menuCustomerIsNameUSA` and `menuSelectOrdersTakeSkip` and update any references. Any reference left behind will fail to compile, so a leftover can't slip through quietly. A `.resx` file could also hold entries keyed by the old names if the form were localizable. That probably isn't the case here, but it's worth a quick look.

Doing the rename through the designer's property grid would give the same result. Editing by hand is fine as long as every occurrence is caught, and the compiler will confirm that for field references. The `Name` string literal and the comment are the only spots the compiler can't check, so I'll review those by eye.

There's no logic to unit-test here. Verification is that the project builds, that opening the form in the designer shows both items with the new names, and that at runtime both menu entries still show their captions in the same order:
- Customer ID / Name in USA, before the separator
- Orders take-50, last in the menu

Clicking each one should still run the same query as before. The menu order is fixed by the `AddRange` array, which I keep in the same sequence.